The checks that block romaneio (manifest) generation look each ticked item up in gridViewItensPlanejamento by IdItem. They cast the value to object before passing it to LocateByValue, which adds noise. The casts should go from the LINQ filters and from the helper methods ItemSemCustoMedio and ItemComSaldoRemanescenteNegativo. The lookups, the blocking rules and the warning messages must stay exactly as they are.

Right now each filter over the ticked list, and each of the two helper predicates, calls gridViewItensPlanejamento.LocateByValue("IdItem", (object) x.IdItem). It gets the row from that handle and casts it to ItemPlanejamento. It then tests CustoMedio <= 0 or SaldoRemanescente < 0. A zero or negative average cost on any ticked item blocks every manifest, and so does a negative remaining balance. The explicit (object) cast is redundant. LocateByValue probably takes an object parameter, so IdItem converts to it implicitly. Since IdItem is probably a value type, it is boxed exactly as before. The cast only makes these long one-liners harder to read.

I drop the cast in all four places so the inline filters and the helpers read the same way. I am not merging the inline Where(...).Count() expressions into calls to the helpers. That would be a separate refactor, and I want to keep this one purely cosmetic. Edge cases stay as they are, including what happens if LocateByValue finds no row and the as-cast yields null. A test should pin down behaviour that must not change. An item with CustoMedio of exactly 0 still triggers the average-cost warning. An item with SaldoRemanescente exactly 0 does not trigger the balance warning, while a negative one does.